Several WinStart methods carry leftover clutter that makes them harder to read than they need to be. Examples are redundant null initializations, variables that are set twice, and an exception copied into an extra local before use. The cleanup should simplify these methods without changing any behaviour, so later maintenance is easier.

In GetLanguageCultureList, cultureList is declared as null and then assigned a new List<CultureInfo> on the next statement. GetDistributorIcon declares ico as null and then sets it to null again. It also keeps a local Exception e that starts as null and otherwise only ever holds the caught exception before its Message is passed to WinStartMessage.ShowError. None of this changes the result. The fix is to initialize cultureList where it is declared, drop the second ico assignment, drop e entirely, and use er.Message directly. ico still starts as null, and ms stays as it is, because the rest of the method probably relies on both.

The same pattern shows up in the culture array getter and in the exception ToString and NestedException code, so I am tidying those in the same pass. For ToString, the argument order and formatString have to stay exactly the same. Tests should check that the language culture list and the distributor icon result are unchanged. They should also check that a bad icon still produces the same error text.